Several small methods in OrientedRect3D and CoordinateSystem put a value into a local variable that is used once and then thrown away. This happens in Union(ref OrientedRect3D, Point3D), in the Equals(object) overrides, and in Contains(Point3D). The extra locals make short methods harder to read. I want these methods tidied into single expressions, with exactly the same results for union, equality and containment.

Each of these methods makes an intermediate value, names it, and uses it once. Union builds newRectInInternalCoordinateSystem by calling Rect3D.Union on the stored local rect and the point after TransformFromGlobalCoordinateSystem brings it into local space. It then passes that rect straight to the OrientedRect3D constructor. Contains copies rectInInternalCoordinateSystem into a local called rect. Both Equals(object) overrides cast o into a local named value and pass it directly to the static Equals. I can inline all of these. Order of evaluation and semantics stay the same, because the values are computed in the same order. The cast still happens only after the earlier checks that return false. Rect3D is probably a struct, so the local in Contains was a copy. Calling Contains directly on the field reads the same data, and Contains should not mutate it, though I should check that.

I am not changing behaviour. Points on the boundary still count as inside, and Union still grows the box only along the system's axes. I keep those comments where they are. Existing tests should pass unchanged. Still, I would want a test that pins down containment after rotation, including boundary points; Union with a point outside the box; and Equals with a boxed value of the same type versus a different type.